The EBX type classes in the Sdk.Ebx namespace spell pointer fields inconsistently. Some use Sdk.PointerRef, others global::Sdk.PointerRef, and the rest use the plain type name. AimAssistContextFrictionParameters is one of the classes that fully qualifies its four FloatCurve pointer fields and their backing fields. We want every pointer-typed field and property across these classes to use the simple PointerRef name. That makes the generated-style classes uniform, easier to read and diff, and less brittle if the type's namespace or resolution changes. Field metadata and behaviour must not change.

Right now AimAssistContextFrictionParameters declares _ReticleMultiplierCurve, _InputMagnitudeMultiplierCurve, _DistanceMultiplierCurve and _AngularSpeedMultiplierCurve, plus their public properties, as Sdk.PointerRef. The class already sits inside namespace Sdk.Ebx. The other fields in the class, such as CString, EntryInputAction and bool, use short names. Many sibling classes do the same thing in slightly different ways: AimAssistTargetFrictionParameters, the Fb*Update scene ops with global::Sdk.PointerRef, the cloth, mixer and lock asset classes. The cause is plain inconsistency, not a bug. The qualified form works, but it's noisy and it varies from file to file.

I'll change these to the bare PointerRef everywhere. Some files use Sdk.PointerRef and others use global::Sdk.PointerRef, and I'd rather drop both than standardise on either one. Dropping them matches how every other type in these classes is written. The thing to check is name resolution: the short name has to resolve to the same type the qualified names pointed at. Code inside namespace Sdk.Ebx looks through Sdk.Ebx first, then Sdk, then any using directives. Before I remove the qualifier, I'll check whether some other PointerRef could win, for example one in Sdk.Ebx or one brought in by a using such as FrostySdk.Ebx. If there is one, the short name would quietly bind to the wrong type. The attributes stay untouched, including EbxFieldMeta offsets, Hash values and FieldIndex.

This is a wide sweep across many files, so the compiler is the main safety net. Any ambiguity shows up as a build error or a wrong binding. A useful test would reflect over the Sdk.Ebx classes and assert that every property whose EbxFieldMeta has type code 49 has the same PointerRef type as before. Round-tripping a sample asset's FloatCurve references through read and write would also confirm that serialization didn't change.